The player class has names that say the wrong thing. The field holding the starting contact surface is misspelled as "Sruface". In the collision code, the checks for the tile to the player's left and the tile diagonally up and to the left store their results in variables named rightTile and topRightTile. The comments and the x - 1 offsets both say these tiles are on the left. Anyone reading or debugging the ramp and corner logic is led astray by this. I want the names to match what they hold, with no change in behaviour. The Lite variant should get the same cleanup.

The player constructor saves the passed-in surface in mStartingContactSruface and then calls Reset with that field. The comment says it is kept so callers can reset to it later. In the collision handling there are two blocks that guard against ramps and platforms. The first looks up the tile at x - 1, y and stores it in rightTile. It then looks up x - 1, y - 1 and stores that in topRightTile. Every nearby comment says "left" and "top left", and the offsets agree with the comments. The second block, for the bottom-left case, also calls its x - 1 lookup rightTile, but it already names its diagonal lookup bottomLeftTile. Only the names are wrong. The logic is not.

I'm fixing this by renaming, not by touching conditions. The conditions are correct, and the risk is in reading them. One check compares topRightTile against TileCollision.TopRightRamp. It tests whether the top-left tile is a top-right ramp, and with the old name that reads like a tautology. After the rename to topLeftTile the check makes sense. I will leave the enum values, the offsets, and the mIsAdjusting handling exactly as they are. The typo'd field gets renamed to mStartingContactSurface. Because it is a private-style member, the constructor should be the only place that touches it in this file, but I'll search the whole project to make sure nothing else refers to it by the old spelling.

The locals are scoped inside separate if-blocks. Using leftTile in both blocks therefore causes no clash, and neither do topLeftTile and the existing bottomLeftTile. I'll check that no outer variable named leftTile exists in the enclosing method that the new one would shadow. The Lite project's player class has the same misspelled field, so I'll rename it there too. Some neighbouring cleanups in that codebase are related, such as clearer local names in Draw and the tile-index variables, and getTile becoming GetTile. GetTile is a public rename, so its callers need updating, or the build breaks.

This change should not alter behaviour at all. A compile of both projects is the main check. If there are collision tests that place a player next to ramps and platforms, they should pass unchanged. Tests that exercise landing near a top-right ramp in the top-left position are the ones most worth rerunning.